The cavity axis currently points out of the block along the face normal. Callers, though, treat centre plus depth times axis as the point at that depth inside the block. Every consumer has to flip the sign by hand, and some get it wrong. The axis should point into the block, the drilling direction, so depth-based placement and footprint rotation agree without ad hoc negations.

Right now CavityAxis hands back the face normal from AxisArray as-is, so it points out of the block. The callers compensate on their own. The colour code negates the dot product to get depth. The graphics code negates the vector before passing it to StepSolids. These per-caller flips are fragile: anyone who takes centre + depth * axis at face value lands on the wrong side of the face. I would rather fix the convention in one place. CavityAxis will return the negated normal, which is the drilling direction, and its doc comment will say so. Changing every caller to negate would only keep the trap in place.

Flipping the axis means the existing compensations have to go. The depth in the colour code becomes a plain dot product. StepSolids gets n directly. The footprint rotation in this file calls CreateTransformRotateAxis with the axis, and the angle is meant to turn about the face normal. So I negate delta there to keep the rotation sense the same. Other callers of CavityAxis probably also need checking for hidden sign flips. A test should pin down three things: the axis points into the block, the depth of a port face comes out positive, and a footprint rotation by a positive delta turns the same way as before.